Finishing a defined area or a virtual line on the canvas does not count it. The drawn shape is never marked valid, and the area totals never go up. Removing a defined area does not bring the totals back down, so they drift from what is actually drawn. The privacy polygon and VA mask dialogs also do nothing when closed. Pressing OK neither adds the new mask to the camera under the typed name nor removes an existing one. Masks loaded from the camera cannot be right-clicked at all. Shapes drawn or removed on the page should reach the camera, and the counts should stay correct.

When the user closes a defined-area polygon, the mouse handler does several things. It fills the path, clears _isDrawingPolygon, tags the path and hooks up the right-click handler. It never sets _isValid on _defArea[_currentArea] and never touches _defAreaCount or _areaCount. The virtual-line branch has the same gap for _vLine[_currentVLine] and _vlineCount. The removal path for a defined area clears _isValid and _polylineCount, then calls ReDoDefArea, but leaves both counters alone. Anything that reads those counters, probably limits on how many rules may be drawn and the later CGI updates, sees stale numbers. I will set _isValid and bump the specific counter plus _areaCount at the moment the shape is finished, next to where the drawing flag is cleared. I will decrement both counters where the defined area is invalidated. I could recount by scanning the _isValid flags, but the counters are plain fields used as they are, so keeping them in step at the two transitions is the smaller change. I still need to check whether virtual-line removal decrements _vlineCount and _areaCount the same way.

The Closed handlers of privacyPolygonWin and vaMaskWin are empty. The mask window only records _name and sets DialogResult, and it shows a remove prompt when isModifying is set. The page has to act on that. I will return early unless DialogResult is true. When modifying, I call SetCGIRemoveMaskPolygon with _maskPolygon[id].token, or SetCGIRemoveVAMask with id. Otherwise I call SetCGIAddMaskPolygon with _maskPolygon[id], or SetCGIAddVAMask with _tempVARect, passing the typed name. The window stays free of CGI calls. The loader elsewhere also has to attach the right-click handlers to polygons and rectangles read from the camera, or the remove path cannot be reached.

Tests should check that finishing a defined area or line raises its counter and _areaCount by one each. They should also check that removing a defined area lowers both by one. Cancelling either mask dialog must send nothing. OK on a new mask must send an add carrying the typed name, and OK when modifying must send a remove.